Deleting an onboarding currently fails or leaves orphaned data. Its steps, and the criteria attached to those steps, still reference it. Removing an onboarding should remove its steps and their criteria along with it, so a single deleteOnboarding call cleans up everything it owns.

The model configuration in OnModelCreating sets up the user–role join through UsingEntity<AspNetUserRole>. It configures nothing for how OnboardingStep relates to Onboarding or how OnboardingStepCriteria relates to OnboardingStep. Because of that, EF's convention decides the delete behaviour for those foreign keys. That default is probably not cascade if the keys are nullable, and in that case deleting an onboarding that still has steps either fails on the constraint or leaves rows pointing at nothing. I could have the delete mutation load and remove the steps and criteria by hand. I would rather declare cascade on both relationships in the model, so the database enforces it and any caller that deletes an onboarding gets the same behaviour.

The step-to-onboarding relationship maps onto the existing OnboardingSteps collection. I configure the criteria side with WithMany() and no navigation, and I still need to check that this does not end up creating a second foreign key. The change to delete behaviour needs a migration. A test should delete an onboarding that has several steps, each with criteria, and assert that no step or criteria rows remain.